A Cuid can be read from text with Parse, but there is no matching way to turn one back into that text. Printing, logging or storing a Cuid should give the same 32-character form that Parse accepts, so values survive a round trip.

Parse reads 32 characters, and each group of 8 characters encodes 5 bytes, with the lowest 5 bits in the first character. Without an override of ToString, a Cuid probably prints with the default object text, which Parse cannot read back. I want an override that is the exact inverse of Parse. It reads the struct's 20 bytes in 4 groups of 5. It packs each group into a UInt64 with the first byte lowest. Then it emits 8 characters from ENCODING_CHARS, 5 bits at a time. I copy the struct into a local so I can take its address as a byte pointer, since `this` cannot be addressed directly.

The existing ToBase32 extension drops leading zeros, so it cannot produce a fixed-width form. An all-zero Cuid must still give 32 characters, each the first encoding character. The byte order depends on the struct's memory layout. I still need to check that Parse fills the bytes in the same order. A test should pin the length at 32 and show that Parse(x.ToString()) equals x for a few values, including all-zero.